Several GeoDataSet behaviours are wrong. Writing a dataset a second time, after changing a feature class's spatial reference, still writes the old one. Every write leaves a temp file behind. Dropping a spatial index silently commits all pending edits in the DataSet. A features collection cannot be found or removed in a List, because it is not equal to itself. A GeoDataColumn's ToString does not produce usable XML. A GeoDataParameter made with the parameterless constructor throws from ToString. Each of these should behave as expected, and tests should guard them.

Today, GeoDataSet's WriteXml adds the class info to ExtendedProperties only when the table name is not already there. On a second call it therefore keeps the entry from the first call, so a changed WKID or WKT is never written. ToXML serializes through a file from Path.GetTempFileName and never deletes it. DropSpatialIndex removes the index table and then calls AcceptChanges on the whole DataSet, which turns added rows into unchanged ones. The features wrapper's Equals hands the call to the wrapped DataRowCollection, so the wrapper compared with itself is false and List.Remove fails. GeoDataColumn.WriteXml opens an element and never writes content or closes it. GeoDataParameter.ToString calls ToString on a name that can be null.

The fixes stay small. I assign ExtendedProperties by indexer, so each call replaces the entry. I wrap the temp file use in using blocks and delete the file in a finally; reading the class info back also goes through a temp file, and I need to check that path is cleaned up too. I simply drop the AcceptChanges call, because the caller decides when to commit. Equals gets a ReferenceEquals shortcut and otherwise keeps the row-collection comparison, so two wrappers over the same rows still differ as before. The column writes its name and closes the element. The parameter returns an empty string when it has no name, and its direction defaults to Input. Grid size is parsed in the invariant culture, matching how the DataSet writes it.

On the tests: write once, change the spatial reference, write again, read the result into a fresh GeoDataSet, and check that the new WKID and a unique WKT come back. For temp files, I scan tmp* files in the temp directory written since the test began and assert that none contain that WKT. I tolerate read errors on files other processes hold.

The other tests check the following. After DropSpatialIndex, the index table is gone, the dataset still has changes, and the first row is still Added. Remove on a List finds the features collection. A column's ToString loads as XML whose text is the column name. A bare parameter's ToString is empty.